CC points scoring in the awards code calls IsMivoViktionalHqClub on both the callsign and the member lookup. Those names no longer match the renamed lookup API, where the other checks are Fists-named, so the scoring code does not build. It should use the national HQ club check under its current name so scoring builds and keeps working.

The CC points scoring gives a QSO 3 points, counting it as a standard member, when the station is a national HQ club or an associated club. It does this in two places. One goes through the callsign, qso.Callsign.IsMivoViktionalHqClub. The other goes through the member number, FistsLookup.IsMivoViktionalHqClub(qso.MemberNo). The associated-club half of each condition already uses the IsFists names. The lookup class is being renamed to FistsLookup, and its method is now IsFistsNationalHqClub, so the IsMivoViktionalHqClub name has nothing to resolve to. I will switch both calls to IsFistsNationalHqClub and leave the conditions and point values as they are. Adding an alias for the old name would only keep an unclear name alive.

The Callsign property also has to be exposed as IsFistsNationalHqClub, which still needs a look in that class. I should also search the rest of the code for other uses of IsMivoViktionalHqClub. A test should pin down that a QSO with a national HQ club member number still scores 3 CC points, just as an associated club does.